Some business-object files in the SiplacePro proxy import namespaces they no longer use. Other files need types that are now reached through the SiplacePro types namespace. The imports should be trimmed and corrected so the proxy builds cleanly and the using blocks match what the code actually references.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Contract and Cyretix.As.Oib.Common.Proxy.Types, and I believe neither is referenced any longer in this business-objects file. It also needs types that are now reached through Cyretix.As.Oib.SiplacePro.Types, and nothing imports that namespace yet. The same pattern shows up in sibling files across the proxy, which carry leftover usings for utilities, serialization, diagnostics and aliases that go unused. Because of that, I'm treating this as one consistent import cleanup rather than a one-off fix.

I'll put the new using at the top and drop the two stale ones. I'm not adding aliases, since plain imports keep the file consistent with its neighbours. The risk is name ambiguity. If Cyretix.As.Oib.SiplacePro.Types and Cyretix.As.Oib.SiplacePro.Proxy.Types define types with the same names, references could become ambiguous, so that needs a look. The real check is that the solution compiles without ambiguous-reference errors or new unused-using warnings. Existing behaviour tests should pass unchanged.